The button and scroll-view element code does not build against the current callback type. Click, secondary click, drag-end, horizontal-drag and hover/select/confirm handlers are called with plain method-call syntax, which the compiler rejects for these callback objects. The UI code needs to compile again, with every callback firing exactly as before, so that menus and lists stay usable.

In CIButton the callback fields are null-checked and then called as if they were delegates: callbackOnClick(), callbackOnClickSecondary(), callbackOnDragEnd(), callbackOnDragHorizontal(). But callbackOnDragHorizontal also has an argumentFloat field that is set to delta.x just before the call. That makes these callbacks objects with state rather than bare delegates, and C# gives no way to make a class instance callable with () syntax. So every such call site fails to compile. The fix is to call .Invoke() explicitly. This works whether the field is a delegate or a class exposing Invoke, and it keeps the semantics intact. Adding an implicit conversion or a wrapper delegate would only hide the call and lose the argument state.

The behaviour around each call stays the same. The null guards remain. argumentFloat is still assigned before the horizontal-drag invocation. InputHelper.BlockFrame() still runs after the click callback. The secondary-click sound still plays first. CIScrollViewElement has the same pattern for its hover start/end, select, confirm and confirm-long callbacks, so it needs the same edit. Other users of this callback type probably do too and still need a look. A test should confirm that a primary click, a secondary click, drag end and horizontal drag each fire their callback exactly once, that the horizontal drag sees delta.x in argumentFloat, and that null callbacks are skipped without errors.